The history form no longer reacts to its own lifecycle and keyboard events. Opening it does not run the loading logic (table/view setup and initial status), function-key shortcuts such as F1 help and F3 edit do nothing, and closing it skips the save/cleanup logic and MDI menu unloading. These form-level handlers should fire again so the form behaves as before.

HistoryForm has methods named Form_Load, Form_KeyDown, Form_Closing, Form_Shown and Form_FormClosed with the right signatures, but none carries a Handles clause. Nothing in this file wires them to the form's events, so they are probably never called. That fits the symptoms: m_TableName/m_viewName setup and SetFormStatus(0) never run on load, F1 never reaches HelpKeyDown, the F3 path to btnEdit is dead, the closing code that walks rows never executes, and MDIUnloadFormMenu is skipped. Other forms in the project have the same gap, and they need the same fix on their Load, KeyDown, FormClosing/FormClosed, Disposed, button-click and grid AfterRowColChange handlers.

I could add AddHandler calls in the constructor or designer. Declarative Handles Me.Load, Me.KeyDown, Me.Closing, Me.Shown and Me.FormClosed is the idiomatic VB way and matches the fix in the sibling forms, so I'll use that. Form_Closing takes FormClosingEventArgs, which fits the legacy Closing event's CancelEventArgs delegate through relaxed delegate conversion. The Closing event is kept rather than moved to FormClosing, so behaviour stays as the method was written. Form_FormClosed takes plain EventArgs, which relaxed conversion also accepts. KeyDown only reaches the form while a child control has focus if KeyPreview is on; I still need to check that. Tests should open the form and check that status 0 is set, that F1 and F3 act, and that closing runs cleanup and unloads the MDI menu.